Several helpers in the RSA element utilities have misspelled names, for example `DecodeNodeNumberFormRobotId` ("Form" instead of "From") and `UpdateBarSerringsFromSmxAction`. Some local variables have opaque names such as `yyc`, `valsArl5` and `scactions`. These make the code harder to read and search. The names should be corrected without any change in behaviour.

`RobotNodes.DecodeNodeNumberFormRobotId` is a public static helper that parses a node number out of a robot id string. In the rigid-links code it is used inside the `preservedRobotNativeIds.UnionWith` projection. It is also called from the bar and support utilities. The typo also appears in `DecodeRsaEdgeFormLineSupportRobotId` and `DecodeRsaObjFormAreaSupportRobotId`. I am renaming each of these to "From" rather than adding forwarding aliases. That keeps two names for one function from piling up. Because the method is public, every caller has to move at the same time or the build breaks. I still need to search the whole project, including any tests or reflection-based lookups, for the old spellings.

While I'm in these files I'm also fixing other unclear names. `scactions` becomes `nonRemoveActions`. `yyc` becomes `contourNodeId`. `valsArl5` becomes `hostedFlag`, since the comment says a zero value means the load is not hosted on a panel. `UpdateBarSerringsFromSmxAction` becomes `UpdateBarSettingsFromSmxAction`. Nothing here should change what the code does. A successful compile, plus the existing import/export tests passing unchanged, is the right check.